When saving a product transaction row fails, the row list stays locked. The saving flag is never cleared and the add command stays disabled, so the user cannot add rows afterward. A failed save should leave the editor usable again, with the model still reacting to edits.

In the catch block of the row save, the code only logs the exception and enqueues the save-error snackbar on the dispatcher. The existing comment says IsSavingRow and the add command are not reset on failure. The source list view model, a ProductTransactionRowsEditableListViewModel, keeps IsSavingRow true, so AddCommand probably stays unable to execute and the user is stuck. The model's property-changed handlers are probably detached earlier in the save path, and on failure nothing attaches them again.

In the catch I will call Model.UnsetPropertyChangedEvents and then SetPropertyChangedEvents. Calling unset first avoids attaching the handlers twice if they were never detached. Then I will cast SourceEditableListViewModel, set IsSavingRow to false, and call AddCommand.RaiseCanExecuteChanged so the UI re-queries it. The dialog still stays closed and the snackbar still shows. The `as` cast gives null if the source is a different type, and then the code would throw, but this path expects that type. A test should force a save exception and check that IsSavingRow is false, that AddCommand can execute again, and that model edits raise events again.